The tournament poker history report filters and rows name every argument in calls to TLConverter helpers and to the nickname/login upload-filter helper, even when the argument already says what it is, as in PrepareDateRange(dateRange: StartDate) or PrepareDecimalRange(buyInCost: BuyInCost). Some of these parameter names are unclear, such as tInt and thistory, and they tie every caller to the helpers' internal naming. I want these calls written with plain positional arguments, matching the cleaner style in newer report code. Behaviour must not change: every filter field and report value has to come out exactly as it does today.

In InitFilter, the cast to TPokerTournamentStatisticsHandFilter is followed by a run of TLConverter calls: PrepareDateRange, PrepareGUIDArray, PrepareInRangeFilter, PrepareDecimalRange, PrepareAttributeStates and PrepareGuidArray. Each one passes a single argument by name. Two SetUploadFilterData calls then fill playerNickname and playerLogin. The names add nothing the argument does not already say, and some of them read badly (tInt, thistory). The same pattern appears in the sibling per-player filter and in the history report row constructor, so I am cleaning all three together.

The change is purely syntactic, so my main concern is overload resolution. The two SetUploadFilterData calls currently use different parameter names, nickname: and login:. That probably means two overloads. Once the names are gone, the compiler has to choose by argument types alone: PlayerNickname with THistoryGamerNickname, and PlayerLogin with THistoryGamerLogin. I need to check that each pair binds to the same overload as before and is not ambiguous. If PlayerNickname and PlayerLogin share a type, the second parameter's type has to be what separates them. PrepareGUIDArray and PrepareGuidArray are separate methods differing only in casing, so I will keep each call on the method it uses now. For every TLConverter helper, I also want to confirm there are no overloads or optional parameters that a positional argument could fall into differently. The row constructor's calls need the same care: GetTypesSelector, GetGamer, NumericLinkValue and TournamentPlayerNickName each take several arguments, so their order must match the parameter order exactly.

I am not going to strip every named argument. base.InitFilter(baseFilter:) and Games.GetGameNames(walletIds:) stay as they are, and so do calls like GamerExplorerLink(gamer:). The scope is limited to the converter-style helpers, SetUploadFilterData, SessionData.GetWalletType and the row's value constructors such as NumericLinkValue and TournamentPlayerNickName, where the name only repeats the argument. Touching the other calls would widen the review without making anything clearer.

For verification, compiling is the first gate, since any ambiguity will surface there. Beyond that, a test should build the hand filter with distinct nickname and login upload data and assert that each ends up in its own transport object, not swapped. It should also check that the date, seat, buy-in and attribute fields are set exactly as they were before.